When a login request fails, the error handler's training check compares the current scene against `Define.SceneType.GAME`. Scene identity is moving to a single `GD.E_Scene` type. That check should use it, so login failure during training still pings the training screen.

Right now the exception branch in LoginManager logs the error and calls `FentagonOk` on the loading UI. It then calls `TrainningUIManager.PingPong()` only when `GD.currentScene` equals `Define.SceneType.GAME`, the major state is MAIN and the minor state is TRAINNING. Other code, such as OnClickSound, is being moved to compare `GD.currentScene` against `GD.E_Scene.Main`. That suggests `GD.currentScene` is becoming a `GD.E_Scene` value, so the old comparison against `Define.SceneType` probably will not compile or will no longer match.

The smallest fix is to compare against `GD.E_Scene.Game` and leave the state checks alone. I'm not adding a conversion between the two enums, because that would keep the split alive. Other uses of `Define.SceneType` or `GD.chars` across the project still need a look. The minor state is being renamed too (SettingUIManager now checks LOBBY instead of MAIN), so TRAINNING should be confirmed as still valid. A test should pin down that a login failure in the game scene during training triggers `PingPong`, and that one in the main scene does not.